The test that expects setting EntryFeePD to throw when the database is unreachable only works if TURNIERVERWALTUNG_DB is set and contains "Port=3306". If the variable is missing, or the port is written differently, the test fails or crashes instead of exercising the failure path. The test should run reliably whatever that variable contains.

Right now the test reads TURNIERVERWALTUNG_DB and calls db.Replace("Port=3306", "Port=1") to point the connection at a dead port. If the variable is unset, db is null and Replace throws a NullReferenceException before the assertion is reached. If the string uses a different port or different spacing, Replace does nothing, and the connection may then succeed against a real server. In both cases the test depends on the environment, not on the code under test.

Instead of deriving the broken connection string from the real one, I set a fixed string that targets 127.0.0.1 on Port=1 with database tournament_main and user nobody. That guarantees the connection fails, so Assert.ThrowsAny on r.EntryFeePD = true checks only that a failed write surfaces as an exception. I still read db first, so the code that follows the try block can probably restore the original value, even when it is null. That restore logic still needs a look so that a null value does not leak into other tests.